The serial method built on the MSComm ActiveX control cannot really open a port. The control is never set to the chosen COM port or told when a frame is complete, so nothing reaches the node list. Opening a listed port should deliver each raw frame, and closing and reopening should work cleanly.

At the moment this class only overrides CloseCurrentPort, which sets PortOpen to false. Opening is left to the base OpenPort, which probably does not configure thisAxMSComm at all. I'll override OpenPort and defer to base first: if base.OpenPort(index) returns true, I return at once. Otherwise I take the number after the "COM" prefix of Portlist[index] as CommPort. I set both RThreshold and InputLen to PacketLength + 2, so OnComm fires when one raw frame has arrived and Input reads exactly that frame. Then I attach thisAxMSComm_OnComm and set PortOpen. This relies on port names always starting with "COM", which is worth checking.

ComManager hands the same control to every new instance. If the handler stayed attached, each reopen would add another one and frames would be handled more than once. So CloseCurrentPort must detach thisAxMSComm_OnComm before it closes the port. A test over a socat pty pair should check that the control packet is written, that a sent frame reaches the node list, and that closing succeeds.